Arrows and bullets can misbehave when their target goes away mid-flight. When a squad, tower, den, monster or helicopter fires, the projectile is tied to the live target object, so if that warrior is killed, removed or moved during the short flight, the projectile may throw errors or chase a moving target. Projectiles should instead fly to where the target stood at the moment of firing and stay independent of the target afterwards. This matters because fights kill units constantly, and the visual effect must never break combat.

Right now every shooter hands BulletScripts a Transform as its Target. In this class the ranged branch spawns Strela, schedules it for destruction after 0.5 seconds, and then, depending on EnemySquade.tag ("Squade", "Logovo", "Tower", "Monster"), sets Target to a random enemy warrior's transform or to the den's own transform. It then applies damage straight away and calls the health checks, such as CheckHealth, CheckHP and Check_Health. So the target may die in the same frame the arrow is launched, while the arrow still holds a live reference to it.

That reference is the cause. The damage is already settled when the projectile spawns, so the projectile is only cosmetic, yet it depends on an object whose lifetime it does not control. If a warrior is destroyed or pooled away inside those 0.5 seconds, the bullet probably reads from a missing or meaningless transform. Following a live transform also makes arrows curve after runners, which adds nothing because the hit is decided already.

I could add null checks inside the bullet and fall back to its last known point. Taking the position once when firing is simpler, though, and it matches what the projectile really stands for. So Target becomes a Vector3 and every caller passes .transform.position, or .position where the array already holds Transforms, as EnWarriors in Tower_Scripts does. The BulletScripts field and its movement code probably need to change to match, and every other place that assigns Target must follow, including Test_Squade_Scripts, Tower_Scripts, Helicopter_Scripts and MonsterNPC_Scripts. Any caller left behind stops compiling, which is a useful guard. MonsterNPC sets speedbullet to 0, so a fixed point makes no difference there.

I am not touching the index selection. Each Random.Range call, its bounds and how it indexes Enemy_Warriors stay as they are. A test should fire at a target, destroy that target before the projectile's 0.5-second lifetime ends, and check that no exception occurs and that the projectile keeps heading to the spot captured at launch. A second test should move the target after launch and confirm the projectile's path does not change.